When an OCSP response's signature is checked and the public key's detached verification throws instead of returning a result, the exception escapes the check. A signature that cannot be verified should simply be reported as an invalid response signature.

Today the check calls PK.VerifyDetached on FTBSResponseData and FSignature. It returns 0 when the result is pkvrSuccess and SB_OCSP_ERROR_INVALID_RESP_SIGNATURE for any other result. If VerifyDetached throws, the exception passes through the finally block and out of the method, and callers that only look at the error code get the exception instead of a code. This probably happens with malformed signature blocks, or after the signature-block checks were tightened in the public key code. I want every failure to verify to land on the same code, so I wrap only the VerifyDetached call in a try/catch that swallows the exception. Control then falls through to SB_OCSP_ERROR_INVALID_RESP_SIGNATURE.

The earlier parameter check that returns SB_OCSP_ERROR_INVALID_PARAMETERS stays outside the try. The finally block still runs as before. A test should feed a response whose signature makes verification throw and check that the method returns SB_OCSP_ERROR_INVALID_RESP_SIGNATURE. A second case should check that a valid response still returns 0.